Textured particle sets cannot have their radii, U or V arrays read back through pin_geometry_buffer. Only the buffers the base class handles can be pinned. Scripts and tests need to inspect exactly what host data a textured particle set hands to the renderer, so these three arrays should be pinnable too.

This geometry class already overrides Upload and Update to push its own Radii, U and V arrays through SendBuffers. Its PinDataInternal, though, falls straight through to the base class, which probably knows nothing about these per-instance arrays. A request to pin Buffers.Radii, U or V therefore does not return this object's data. I will override PinDataInternal and switch on the kind. For each of the three kinds I return a GCBuffer with a pinned GCHandle on the array and DataType.FloatType. The shape is one-dimensional for Radii and { 3, Length } for the Vector3 arrays. Every other kind is delegated to base, so positions and colors keep their existing path.

A test should set up a ParticleSetTextured through setup_geometry, passing the positions as U and V. It should then check that HostArray returns the radii unchanged and that U and V each equal the flattened positions. That checks the shape and the element order of the pinned data.